The kezelő maintenance page casts `ErtekId` to decimal before passing it to the service when saving approval categories and loading a kezelő's szakvizsga list. The id type is being made consistent across page and service, so these calls should pass the value directly.

In `OnPostKezeloApKatSave` and `OnPostKezeloSzakv`, the page hands `ErtekId` to `ss.ApKategSave` and `ss.KezeloSzakvizsgai` with an explicit `(decimal)` cast. That means the property's declared type differs from what these service methods take. The cast also hides the mismatch: if `ErtekId` is nullable, the cast probably throws when it has no value. I'm aligning the types rather than keeping the cast, so the page passes `ErtekId` as is.

The same change has to happen on the other side. The service signatures for `ApKategSave` and `KezeloSzakvizsgai`, and probably the `ErtekId` binding property, need to agree on one type. Whatever repository or SQL parameter code sits below them also needs checking. Other handlers in this page model that use `ErtekId` should get the same review. A test should confirm that both handlers still send the posted id to the service unchanged, and that the partial renders for a valid kezelő id.